The jump progress display breaks once the player has every jump charged. When the completed jump count reaches the maximum, updating the indicator indexes past the end of the blocks and throws. A fully charged state should just show all blocks complete, with no error.

Right now the update always repositions progressBlocks[completedJumps] to a height computed from currJumpDelay over jumpDelay. It also gives that block incompleteProgressMaterial. The existing comment admits this throws when the count reaches maxNumJumps and pushes the burden onto the player code to keep it below that. That coupling is fragile. Full charge is a legitimate state, and at that point there is simply no block still charging.

So I guard the charging-block update with completedJumps < maxNumJumps and skip it otherwise. The later loop starting at completedJumps + 1 is already bounded by maxNumJumps, so it does nothing at full charge. Clamping the index instead would wrongly mark the last completed block as incomplete. The player code probably no longer needs to cap the count below the maximum, which is worth checking. A test should cover completedJumps equal to maxNumJumps: no exception, and no block gets the incomplete material.